The world UI shortcut bar registers its badge and effect handlers under message names that do not match the names the rest of the client now uses for the same server messages. VIP updates, daily activeness, sign-in, the beginner quest list and the free magic-array call notice are each known by one name here and another elsewhere. This makes it hard to tell whether the shortcut badges react to the same messages as the panels they summarise, and it keeps stale names alive. The shortcut bar should listen under the same message names as the rest of the client, with no change in behaviour.

Today Start in WorldUI_ShortCut wires several handlers to ids with names of their own. These are MSG_S2C_ResultDailyActiveness and MSG_S2C_ReceivedDailyActiveness for activeness, MSG_S2C_ResultSignin and MSG_S2C_ReceiveSigninReward for sign-in, MSG_S2C_RefreshVipInfo for VIP, MSG_S2C_BeginnerQuest_All_Infos for the quest panel state, and MSG_S2C_NotifyMagicArray for the free magic-array call. The rest of the client is moving onto a single set of GameMsgType names. LevelUp_Ctrl, VIPUI_BuyCard and PersonalBoard_MainControl all listen for VIP changes under MSG_S2C_UpdateVIPInfo. The magic array logic listens for the free-call notice under MSG_S2C_NoticeFreeCallMagicArray. The shortcut bar is the odd one out.

The cause is naming drift. The old names were probably coined separately for the same server messages, or were kept from an earlier table. Either way, a reader can no longer check at a glance that the VIP badge and the VIP panel react to one and the same message. I want each registration here to name the message exactly the way the other listeners do. That means MSG_S2C_GetActivenessDataRes and MSG_S2C_GetActivenessRewardRes for activeness, MSG_S2C_GetCheckInInfoResult and MSG_S2C_CheckInSuc for sign-in, MSG_S2C_UpdateVIPInfo for VIP, MSG_S2C_SendFresherQuest for the quest list and MSG_S2C_NoticeFreeCallMagicArray for the free call. The handlers themselves stay the same: OnRefreshActivenessEffect, OnRefreshSigninEffect, OnRefreshVipEffect, OnRefreshFresherQuestEffect and OnNoticeFreeCall.

I could keep the old names as aliases in the enum so this file would need no edit. I would rather not. Two names for one number is the confusion the MainLogic comments warn about, where only the int value after the cast matters as the key. Writing raw numbers, as LevelUp_Ctrl and the magic array logic did before, would be worse still. One canonical name per message keeps every key readable.

Several registrations need no rename and stay as they are. These are the fresher activity ids, MSG_S2C_BeginnerQuest_Update_Quest_State, MSG_S2C_FinishAllBeginnerQuest and MSG_S2C_SyncMagicArrayConfig. The comment on that last one also has to stay true: OnClickMagicArrayBtn still waits on the same message type. After the rename, both this bar and the magic array logic register for MSG_S2C_NoticeFreeCallMagicArray, so both react to that notice. Whether either handler relies on running first still needs a look. Whether any remaining code refers to the old shortcut names, for instance in waits or other listeners, also still needs a look.

A test should pin the numeric value behind each new name to the message the server actually sends. Two values are probably known already: MSG_S2C_UpdateVIPInfo should match the 6155 that LevelUp_Ctrl used, and MSG_S2C_NoticeFreeCallMagicArray the 1459 that the magic array logic used. The test should also check that firing each of these ids through the observer reaches the intended shortcut handler, so every badge still updates.